The app's startup and elevated-relaunch code spells the "--tray" and "--wait-for" command-line switches as bare string literals, while the logon task and the relaunch argument handling define the same switches elsewhere. If one side is renamed, the app quietly stops recognising tray starts or waiting for the old process. Both places should use a single shared definition of each switch.

At startup the app checks e.Args for the literal "--tray" without regard to case. If the switch is present, it only refreshes the tray icon and does not show the window. The elevated relaunch does three things: it forwards the current arguments through RelaunchArguments.Forwarded, removes "--tray" by literal comparison, and appends "--wait-for" plus the current process id. Presumably the logon task writes the tray switch and RelaunchArguments handles the wait switch, so each string is defined twice. A typo or a rename in one copy would break the path with no visible error. I can reference LogonTask.TrayArgument and RelaunchArguments.Wait instead. Those constants probably already exist, and I still need to confirm that they hold exactly these values.

Behaviour does not change. The case-insensitive comparisons stay as they are, and --tray is still stripped before the relaunch so the elevated copy shows its window. I would want a test to pin two things: the arguments produced for a relaunch contain the shared wait constant followed by the process id, and they do not contain the tray constant.